The existing test already checks that an item can be returned. It does not check that the return screen stops offering a sale once that sale has been returned. Nothing guards against the same sale being refunded twice through pos_iade. That matters because each refund pays cash out of the till. I want a test that pins this behaviour down.

The test currently ends right after asserting that the return produced a TEDİYE row in KASAHAR with no errors. I want to extend it. I ring up a fresh sale of CEYREK for a customer and save it with sakla_Click. Then I open pos_iade, type the barcode into barcodetxt and trigger barcodetxt_Leave. The movement grid hareketgrid should then list exactly one sale. The earlier sale in this test was already returned, so a count of 1 shows that the returned one is excluded and the new one is included.

Next I confirm the return with button12_Click. After that the grid should be empty, and the TEDİYE count should be 2: the earlier return plus this one. That count also guards against the refund posting twice. I reuse the existing helpers (Musteri, Okut, Tikla, Goster, Yaz, Alan, Say), so I add no new plumbing. The main thing to watch is that the form reloads the grid after a return. If it does not, the test fails on the 0.